The adventure jobs test checks only that clearing the first stage advances the furthest-stage record. It should also show that clearing that newly opened stage advances progress again. The home screen, the stage screen and the battle area's progress slider must all follow, so the chain is proven beyond one step.

Right now the test ends after the first clear. It checks that going home leaves Root.Instance.UserInfo.LastDungeonID at 800002. It never proves that 800002, once opened, can itself be entered and cleared. So a bug where progress only moves off the starting stage, or where the next stage is not yet selectable, would slip past. I'll extend the same test with the helpers it already uses rather than write a new test. That keeps the progression as one connected story. The steps are TapToTheStage(1, 800002), EnterTheStage, WinTheBattle and ConfirmTheCard. Then I check that the user's LastDungeonID becomes 800003, both before and after Home().

I also want the visible side pinned. Tapping stage 800003 should select that dungeon through selelectDungeonID, which keeps its odd existing spelling. The Box() overlay should be inactive, so the stage opens and is not blocked. The SelectBattleArea/Quest slider label should read "2 / 5", two cleared stages out of the five in that area.